The main window's code is hard to read and maintain because many of its members have one-letter names such as A, a, C, E and g. Several of them are overloads of the same letter that do unrelated things: filtering menus, filling the navigation, setting the title, refreshing or redrawing notifications, building menu nodes, and showing error messages. The pages also call the window's error-message helper by its one-letter name. Every call site, in the window and in the pages, should say what it does, and behaviour should stay exactly the same.

Right now MainForm has a set of thin private forwarders. A(ClientMenu) calls IsNavigable, A(List<ClientMenu>) calls Populate, A(string, string) calls AdjustWindowTitleAndBrand with null-coalesced arguments, A(bool) calls RefreshNotificationsAsync, a(bool) calls RenderNotifications, and a(DashboardItem) calls NoticeKey. Besides those, a(ClientMenu) builds a TreeNode recursively, E asks the user to sign in again when _navigationItems is empty, g shows the next queued notice pop-up, and C shows an error message. Because the one-letter names are overloaded, the meaning of each call depends on its argument type. In a line like menus.Where(A) next to A(menus.Where(A).ToList()), you cannot tell what is happening without checking the overloads.

I'm deleting the pure forwarders and calling their targets directly: IsNavigable, Populate, RenderNotifications, RefreshNotificationsAsync and NoticeKey. That is simpler than giving each forwarder a better name, because the wrapped methods already have good names. The title forwarder is the one that does any work, the `?? string.Empty` on both branding fields. That coalescing has to move to the branding call site so a null SoftwareName or CompanyName still reaches AdjustWindowTitleAndBrand as an empty string. The members that hold real logic get descriptive names: CreateMenuNode, and its recursive call must be renamed too; ConfirmReloginIfNoMenusAsync; ShowNextNoticePopup, which HideNoticePopup calls; and Message in place of C.

C is called from outside the class as MainForm.C, so every page that reports errors has to follow the rename, including CustomerListPage, FinanceReceivablesPage and probably more. A build will catch any caller I miss. This is purely a renaming, so a test should check that nothing observable changes. The menu tree should contain only navigable entries at every depth. A null brand should still give an empty title part. A repeated click on a notice should still send a single read request. A failed mark-as-read should still remove the key so a later click can retry.